During play, the HUD corner button loads the first scene (index 0) straight away, with no warning, instead of pausing. Because of this the pause screen can never be opened, so players cannot resume or save and quit from it. The button should pause the game and show the pause screen. Resume should continue play, and save and quit should go back to mission select.

Right now the playing HUD's element 0 button calls Application.LoadLevel(0). The comment beside it says plainly that nothing on that screen ever sets m_bShowPauseScreen, so the pause screen code never runs. The fix is to make that button do what a pause button normally does. It should set m_bShowPauseScreen, set Time.timeScale to 0, and clear CameraScrolling.s_bCameraUpdate so the camera also stops. I won't add a new pause entry point or reroute the level load. The pause screen branch already exists and presumably handles resume and save-and-quit. My guess is that resume restores time by fading the screen out and that save-and-quit loads ShortLoading, but I still need to check that branch to confirm.

The existing HUD test in SaveTests has to change. It currently asserts that clicking hud[0] loads level "0". It should instead assert that no level loads and that timeScale is 0. After one frame, it should click hud[1] (resume) and run enough frames for the fade to finish, then check timeScale is back to 1. Then it should pause again and click hud[2], which should load only "ShortLoading". The test also needs a rect for element 2, because the pause screen probably draws that button using m_rectUIElement[2]. The frame waits matter, because the pause buttons only appear on the next OnGUI pass.